When a dialog is shown with the ConfirmCancel button set, nothing appears. The exit prompt relies on that button set, so users never get the exit confirmation. A ConfirmCancel dialog should show Confirm and Cancel buttons and report the user's choice through the callback.

ShowDialog is async void and switches on the DialogButtons value. It handles OK and YesNo. YesNo goes through _NavigationPage.DisplayAlert with "Yes" and "No" labels and maps the returned bool to DialogButtonResult.Yes or No. Every other button set falls to the default branch, which throws NotSupportedException. The catch swallows that exception, so a ConfirmCancel request quietly shows nothing, and the callback never runs. That is why the exit prompt gets no dialog and no answer.

I'll add a ConfirmCancel branch that mirrors YesNo but labels the buttons "Confirm" and "Cancel". It reports the choice as Yes or No, because the exit prompt reads those values. That seems simpler than adding new result values, which every consumer would then have to learn about. The null check on result still applies. The summary comment should list ConfirmCancel among the supported sets. A test should check that confirming yields Yes, cancelling yields No, and the parameter is passed through.